The app's code still uses the old Renrotix root namespace while the project now goes by RenleZa. Every namespace and using directive in the work-order (ot2/FichaOT) screens, this history view model included, should sit under RenleZa so the renamed projects build and resolve each other's types.

This file is the view model for a work order's history entries, listed newest first, with a popup for the selected entry. Its namespace is Renrotix.Presentacion.ModeloVista.ot2.FichaOT. It imports Renrotix.Nucleo.Modelo.ot2, Renrotix.Nucleo.Utilidades, Renrotix.Presentacion.Vista.Elemento and Renrotix.Presentacion.Vista.ot2.FichaOT. Once the other projects declare RenleZa, those imports stop resolving. I am swapping only the root segment, so each sub-namespace path stays exactly as it is. The System and Microsoft.Maui imports and the class body stay untouched. A global alias or a namespace shim would hide the old name rather than retire it, so a plain rename is cleaner.

The rename has to be consistent across every file. Any file still declaring Renrotix would split FichaOT across two namespaces and break lookups between popups and their view models. Some sibling files also drop imports that no longer resolve or are no longer needed, such as Renrotix.Utilidades and Android.Speech. In this file, all four imports probably still point at something real, so I keep them all. XAML x:Class and xmlns declarations, project files and any reflection- or string-based type names probably need the same change and still need a look. The real check is that the solution builds cleanly. A search for leftover "Renrotix" should then come back empty, and opening the history popup should still bind correctly.